Callers currently have to write SelectUsersWithAccessToCompany(db, companyId), while other selectors on the database context read as calls on the context itself. This query should also be callable directly on an IRenveFenDbContext, so call sites are consistent. The file also carries unused imports that should be dropped.

SelectUsersWithAccessToCompany is a plain static helper that takes IRenveFenDbContext as its first argument and runs one joined query with Distinct, so a user with several groups on the same company appears only once. Unknown companies or companies without groups give an empty list, not null. Other selectors in this namespace, such as GetCFCCalcIDsByCTCHeaderID and SelectDISBSGLRItemsToMap, are becoming extension methods on the context. This one should match, so I am adding `this` to the db parameter and leaving the body as is. Existing static calls still compile, so no call site has to change, although I may move some to the db.SelectUsers... form. The enclosing class is probably a static, non-generic, non-nested class already, since extension methods need that. That still needs a look before this compiles.

I am also removing the usings for the Exceptions namespace, the Typescript ModelExtensions, and the static ModelInterfaces import. I believe nothing in this file uses them, but I need to confirm the build stays clean without them. The query logic stays the same. A test should pin down that calling through the context gives the same result as before: no duplicates when a user has several groups on one company, and an empty list for an unknown company.